The eBay connector plugin's cache code still refers to PlatformEntityCacheDefaults. The nopCommerce version we build against exposes its per-entity cache prefixes as NopEntityCacheDefaults in Nop.Core.Caching. The plugin's cache handling needs to compile against that version and keep clearing eBay category and product caches correctly.

The cache event consumer for EBayCategory overrides ClearCacheAsync and removes everything under PlatformEntityCacheDefaults<EBayCategory>.AllPrefix. The consumer for EBayProduct works the same way. The static CacheKey definitions build their keys and prefixes from that same type. With the framework's naming, the type to use is NopEntityCacheDefaults<T>, which lives in Nop.Core.Caching, so this file needs that using directive next to Nop.Services.Caching. I could add a local alias or wrapper named PlatformEntityCacheDefaults, but that just hides the framework type. Pointing straight at NopEntityCacheDefaults is simpler.

Consistency matters more than anything else here. The keys for nopproductid, nopcategoryid and epid have to be built from the same AllPrefix that the consumers remove, or invalidation would silently miss entries. So the key definitions and the EBayProduct consumer change in the same step. A useful test would insert or update an EBayCategory and check that a cached eBay_NopCategoryId_Key_CacheKey entry is gone afterward.